Our error-handling filters across the solution, in TypeIVParams and in many other classes and forms, pass the current exception's native pointers into FilterNativeException. That call is made inside the filter itself, on a platform-dependent interop API. If it misbehaves, the filter fails, the catch is skipped and the error is never logged. We want every one of these handlers to catch and log managed exceptions reliably on the runtimes we support. The log entry should still include the stack trace and whatever native info can be gathered. The handlers' behaviour and return values should otherwise stay as they are.

Every handler in TypeIVParams has the same shape. It has the form Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo), and the body calls LogError with the stack trace followed by "NATIVE EXCEPTION INFO/STACK:" and sNativeInfo. This holds in IsEmpty-style checks, the binary read and write routines, the size calculation, the two CompareTo-style comparisons and the string formatting routine. The same pattern is copied throughout CRTData, CBlockTradePlans, CVTControlsLib and frmDirectX. Some call sites qualify the names as modOTError.FilterNativeException and System.Runtime.InteropServices.Marshal.GetExceptionPointers(), and others rely on imports.

The weak point is Marshal.GetExceptionPointers() inside a When clause. It asks the runtime for the native exception record while the filter runs. Whether that is supported depends on the runtime and platform. If the call throws, or returns something FilterNativeException then dereferences badly, the exception escapes from the filter. The runtime treats an exception thrown in a filter as the filter returning False. The Catch block is then silently skipped, LogError never runs, and the original exception propagates as if there were no handler. Error logging becomes the least reliable part of the code, which is backwards.

The fix I want is to stop reading exception pointers at these call sites and pass IntPtr.Zero instead. I am not changing FilterNativeException's signature. I could drop the first parameter, or add an overload without it. But FilterNativeException lives in modOTError, which CVTControlsLib reaches as VTBase80.modOTError, so it probably sits in a shared base library. Its signature is used by many call sites, including ones in other projects I'm not touching here. Keeping the parameter and feeding it a null pointer is a purely mechanical change at each site, and the shared signature stays intact. I also keep the When filter rather than switching to a plain Catch, so the filter's side effect of filling sNativeInfo, and any decision it makes about whether to catch, is preserved.

This depends on FilterNativeException handling IntPtr.Zero: it should skip native decoding, still fill sNativeInfo with whatever it can, such as a managed or native stack walk, and return True for ordinary managed exceptions. I need to read its body to confirm it checks for a zero pointer and doesn't dereference it unconditionally. If it doesn't, that check has to be added there. The logged text will probably carry less native detail than before, which is acceptable because the catch now runs and logs at all.

The return paths should not change. Functions that fall through after a caught error keep doing so. For example, the string formatting routine still reaches its trailing path and returns Nothing, as its comment describes. The binary read and write routines still just log and leave the structure as it is. Both the qualified and the unqualified call forms need the same substitution, and I should search the whole solution for any remaining GetExceptionPointers uses so the pattern doesn't survive in a file I missed.

A test should force an exception inside one of these Try blocks; a BinaryReader over a truncated stream in the read routine is a convenient trigger. It should then assert that the exception is caught rather than propagated, that LogError recorded an entry containing the stack trace and the native-info header, and that the method returned its fallback value. A direct unit test of FilterNativeException with IntPtr.Zero should check that it returns True and leaves sNativeInfo as a non-null string.